The frozen-monster test only checks the happy path: freeze with the ice stick, then break with the axe. Nothing guards against the axe cracking a monster that isn't frozen yet. I want the test to catch a premature crack.

Right now the test stubs `monster.crack` with the plain `R(root, "Crack")` object. It picks the ice stick, uses it on the monster, waits, then picks the axe, swings it and taps. There is no point at which the axe meets an unfrozen monster. The crack stub also probably has no `SpriteRenderer`, so I couldn't assert its visibility even if I wanted to. I'll build the crack as a showing sprite whose alpha starts at 0, so that the test can read `color.a` directly.

I'll reorder the steps. The axe is picked first, so it takes slot 0, and it is used on the monster. Then I wait a bit over two seconds, which is longer than any fade would take, and assert the crack alpha is still 0. After that the ice stick is picked into slot 1, so its use becomes `Use(1, ...)`. The final axe swing stays `Use(0, ...)`. The remaining freeze, crack and tap flow stays as it was, so the test still shows that the first axe use doesn't block the normal solve.